In the crossword grid, the little arrowheads that lead from a clue to its answer point the wrong way. On an across word the head should point right along the word, and on a down word it should point downward. Today each one shows the other orientation, which misleads solvers about where an answer runs. The arrowheads need to point along their own words, and a test should keep them that way.

In ArrowHead, the ADown flag picks between two point sets for the filled head. The first branch, taken when ADown is true, starts at AStart and uses a point three pixels above it, at AStart.Y - 3. That looks like the spread for a head that points sideways, so the branches appear swapped. Down words get the rightward head and across words get the downward one. The smallest fix is to negate the condition and leave both point sets untouched. Renaming the flag at every caller would also work, but it would touch much more code. I still need to check that every caller passes ADown to mean "the word runs down".

In the tests I want to paint a real cell through its own OnPaint into a bitmap and check pixels, not inspect the point arrays. That pins down what the user actually sees. I'll use two cells from the test grid: HOUSE's H, whose clue sits to its left, and OWL's O, whose clue sits above. For each one I assert that a pixel where the correct head should be is black, and that a pixel where the wrong head would be is not. That catches the swap in either direction. The exact coordinates depend on the cell size and AStart, so I should confirm them against the painted output.